The routine that tallies polite versus plain sentence endings outside dialogue shares its name with the adjective-counting routine. That makes the code confusing to read and easy to call wrongly. It should have a name that says what it counts. The same file also has leftover clutter: an unused import, an unused local array, a typo in a doc comment, and an awkward first-character check.

Right now there are two overloads named 形容詞カウント. The parameterless one counts adjectives. The one taking a string adds CountString hits for "です", "でし" and similar to 会話文外敬体 and 会話文外常態, which is what its doc comment says: it counts polite and plain style outside dialogue. The loop over 下読みデータ calls the string overload for every non-empty line that does not start with 「. A reader sees an adjective count there and gets the wrong idea, and overload resolution is the only thing keeping the two apart. I am renaming the string overload to 会話文外文体カウント to match its comment. Moving the adjective logic somewhere else would be more churn than this needs. The call site has to change with it, and other call sites, if there are any, still need a check.

While I'm here I'll compare 下読みデータ[idx][0] directly against the char '「' instead of going through ToString(). The behaviour stays the same, including skipping empty lines. The local データ, built by splitting Form1.読込基礎データ, is never used, so it can go. The IWshRuntimeLibrary import probably isn't used in this file either. I'll fix the "カウト" typo in the doc comment too. A test should confirm that 会話文外敬体 and 会話文外常態 come out identical before and after for sample text containing both dialogue and narration.